Several UI test classes each carry their own copy of a timer loop that answers modal dialogs while a test action runs. The copies differ: some set a DialogResult, some click a button, one stops after the first modal form. Only one gives up on a stuck dialog after a deadline, so a broken job can hang the others forever. Tests should share one dialog-answering helper that always times out, answers each dialog once, and reports which dialogs it answered.

Today the answering loops are copied across test files. One class has a private answering keyed by dialog type that cancels any modal form still open after 20 s, but it matches on the exact type from GetType. Another takes a DialogResult and returns a count, and it sets the result again on every tick. A third clicks a named button and returns the dialogs it saw. The message box test takes the first modal form of any type, and the delete test sets OK on every tick with no deadline at all. Because of this drift, only one path can ever fail cleanly when a dialog never closes.

I'm moving the dictionary-based version into the shared TestUi helper. It should return the list of answered forms so callers can count them or read them afterwards. I also want it to match with IsInstanceOfType, so a dialog of a derived type still gets answered. I'll add a generic answering<T> overload that takes an Action<T>, which covers the DialogResult, button-click and title-reading cases in a single form. Each form is recorded before its answer is dispatched through BeginInvoke, so it is answered only once. The deadline branch comes first, so an overdue modal dialog is cancelled instead of answered. The callers then either drop their private copies or become thin wrappers. The tests still need to pin down the counts: one answer when the checkbox is ticked, none when it is unticked.